Creating the ENC catalogue from an exchange set's catalogue file does not work when the file carries its standard upper-case name, CATALOG.031. Lookups that match the name exactly pass over it on file systems that respect case, such as under Mono on Linux, so the cells an official exchange set lists never reach the catalogue. The program should find the catalogue whatever the case of its name, and find the listed cells below the catalogue's folder. The test charts also need to be able to produce such a catalogue so this path can be tested.

The test chart helpers can write an ENC cell, its update and a BSB raster chart, but nothing writes an exchange set's CATALOG.031. Without one, no test covers creating the ENC catalogue from a catalogue file, and the case problem in the program goes unnoticed. The program currently globs "Catalog*.031" and "Catalog.031". Those patterns match case-insensitively on Windows but not on Linux, so the standard upper-case name is missed there. The program change is to list "*.031" and compare the file name without case. It also splits the catalogue's FILE entry on the platform separator as well as on the backslash. What I need on the test side is a writer for a real ISO 8211 catalogue.

The existing Ddr builds the data descriptive record for ENC cells. Its tag pairs and field definitions are fixed inside it, and for updates it drops DSPM. I will split off an overload that takes the pairs and definitions, and let the ENC version call it. The catalogue then reuses the same leader and field-control code. Writing a second DDR builder from scratch would duplicate that fiddly byte layout. Hard-coding catalogue bytes would hide the structure.

The catalogue record has the 0001 record identifier field and a CATD field with RCNM, RCID, FILE, LFIL, VOLM, IMPL, SLAT, WLON, NLAT, ELON, CRCS and COMT, in the format (A(2),I(10),3A,A(3),4R,2A). Each given file gets one data record, numbered from 1. RCNM is "CD" and RCID is a ten-digit number. IMPL is "BIN" and VOLM is "V01X01". Coverage is the same default box the cells use: south 50.0, west -1.1, and each extended by Size. The numbers must be formatted with the invariant culture, or a decimal-comma locale would write a catalogue the reader cannot parse. File names are passed exactly as a catalogue holds them, relative to its folder and with backslashes, such as "GB5X0001\GB5X0001.000". That way the program's splitting of those names is exercised the way it would be with an exchange set produced on Windows.

The test should put a cell in its own subfolder and write CATALOG.031 in upper case at the root. It then creates the catalogue from that file and checks two things. The grid should list exactly the cell's full path, which shows the cell was found below the catalogue's folder. The scale column should read the cell's 22000, which shows the cell itself was read. The header comment listing what the helpers write should mention the new catalogue.